The SIA262 HDBS long report reads its load values from two different accessors. When shear reinforcement is calculated or defined, the required shear reinforcement (mm²/m²) and area length (mm) rows come from `position.Loads`. The load rows right below them, for semi slabs, already read `Pos.LoadsS`. These rows should read the same load data the rest of the report prints, for both the right and left side. The SIA262 2013 HDBS printer needs the same fix.

The description-splitting loops also need to keep working, each piece handled as text.

Today the SIA262 HDBS printer has two shear branches. When `calculateShearReinforcement` is set, it prints two rows: `RequiredShearReinforcement` in mm² with a "/m²" suffix, and `AreaLength` in mm. When `defineShearreinforcement` is set, it prints only `AreaLength`. Both branches take their values from `position.Loads.Right` and `position.Loads.Left`.

The next branch, for `SlabTyp.Semi`, reads `Pos.LoadsS.Right.DistributedGdQd` and `Pos.LoadsS.Left.DistributedGdQd`. So the report pulls load values through two different accessors. `LoadsS` is probably the load object specific to this product, typed so that `RequiredShearReinforcement` and `AreaLength` are members. `Loads` is probably a more general view where these members either do not resolve cleanly or do not reflect the entered values. I still need to confirm how the two properties relate before relying on that.

Either way, the consistent choice is the accessor the neighbouring rows already use. I will switch both shear branches to `position.LoadsS`. I keep `position` rather than `Pos` because that is the object these branches already refer to. Whether `position` and `Pos` are the same object is worth a look, but changing that is a separate matter.

The SIA262 2013 HDBS printer has the same pair of branches (`InputShearReinforcement` and `DesignShearReinforcement`) reading `.Loads`. It gets the identical swap so the two report variants stay aligned. The unit conversions stay as they are, as does the order of arguments passed to `PrintValueLine`: right value first, then left.

A smaller issue sits further down. The two loops over the results of `SplitDescription`, and the loop inside that function over `values`, declare their loop variable without a type. Under stricter compiler options, or without type inference, that variable would probably end up as `Object`. Yet each piece is passed to `B(s)` for `OutTextRowf`, and inside the splitter it is measured and appended to a `String` line. `SplitDescription` builds a `New List(Of String)`, so declaring the loop variables `As String` states what the code already assumes. The loop bodies stay the same, and so do the `_t2Support` guard around the left list and the width measurement with the frame's font.

Edge cases are modest. The shear branches are mutually exclusive with the semi-slab branch, so no row is printed twice. If a side has no value, `LoadsS` should behave the same way `Loads` did for absent data, but that needs checking.

A test should print a position once with calculated shear reinforcement and once with defined shear reinforcement, and check three things:
- The printed mm²/m² and mm values match the entered values.
- The right value sits in the right column and the left value in the left column.
- The semi-slab load rows are unchanged.

A second check should feed a long description through the splitter, with `_t2Support` both on and off. It should confirm the wrapped pieces still print as before.